The Job 18 test for the "all cards" achievement claims more than the job asks for. Besides checking that the last card sets the achievement in Steam, it also checks that awarding a card twice and a later report pass set nothing again. The test should cover only what Job 18 requires, and its name and comment should say exactly that.

Right now CollectingAllCardsEarnsItsAchievementOnce seeds CompletedAchievements with SFRA_06 at 100, signs in and spawns the Steam wrapper. It awards CCard1 and asserts SFRA_07 is still unset. Then it awards CCard2 twice and calls ReportAllCompletedAchievements the way the main menu does. Finally it asserts SFRA_07 is set, SFRA_06 is not, and EngineLoop.ErrorCount is zero. The duplicate award, the report pass and the SFRA_06 check all test "once" behaviour that Job 18 does not state. They tie this test to how the manager replays completed achievements, which is a separate concern. If that behaviour matters, it probably deserves its own test.

I'll rename the test to CollectingTheLastCardSetsTheAllCardsAchievementInSteam and trim it to a single CCard2 award. I'll keep the SFRA_06 seeding, because with the ship parts' achievement already completed no skins come into play here. A short comment will record that, so the seeding doesn't look like leftover from the dropped check. The test should still pin three things: SFRA_07 stays unset before the last card, is set after it, and no errors are logged.